Every async method on WebServiceClientSilverlightAdapter keeps its own private boolean to remember whether its completion handler is already attached to the WCF client. There are dozens of these flags across the partial class files. Some have names that are hard to read, such as m_sfHooked and m_sgHooked. Adding a method means adding a flag, and pairing a method with the wrong flag would quietly skip or double its hook. I want the attach-only-once behaviour to work for each method without hand-kept flags, so the adapter is easier to extend and the pairing mistake cannot be made.

Today each public `...Async` method on the adapter starts with `if (TryMarkHooked(ref m_xxxHooked))` and then attaches a lambda or anonymous delegate to the matching `m_client.XxxCompleted` event. That lambda re-raises the adapter's own event, with the adapter as sender. The boolean passed by ref is what stops a second call from subscribing again and firing the adapter's event twice per reply. The pattern works, but the bookkeeping lives in per-method fields spread across every partial file of the class. Some of the names are descriptive, like m_videoPlayerSettingsHooked and m_checkContentAccessHooked. Others are opaque, like m_sfHooked through m_sqHooked, declared six to a line. Nothing but care ties a method to its field. A copy-paste slip that reuses a flag would leave one method never hooked, or hooked on every call, and the compiler would not complain.

I want the "hooked" state to be keyed by the calling method itself. The base-class helper can then take no argument and decide on its own whether this caller has already attached its handler. The natural key is the caller's member name, which the compiler can supply through a caller-info attribute. I still need to confirm that the Silverlight toolchain here accepts that attribute, or whether it has to be declared locally. The state should be a per-instance set of names on WebServiceClientAdapterBase, not a static one. Each adapter owns its own m_client, so a fresh adapter must hook its client again.

I considered two other routes. One is to keep the fields and just give the cryptic ones proper names. That helps readability but keeps the field-per-method burden and the mismatch risk. The other is to pass an explicit string key per call. That swaps a mistyped field for a mistyped literal and gains nothing. Keying on the caller removes the choice entirely, so every call site becomes the identical `if (TryMarkHooked())`.

There are edge cases to check. The key must be the method that does the hooking. That holds here, because the call sits in the method body and not inside the completion lambda. Overloads would share a name and so share one flag. I need to scan the adapter for any two `...Async` methods with the same name that hook different events, such as an overload taking userState. Near-miss names like GetSegmentExtendedInfoAsync and GetSegmentExtendedInfoListAsync are distinct strings, so they are fine. If anyone later routes the call through a shared helper, every caller would collapse to the helper's name, and that is worth a comment on the base method. Thread-safety should match what the bool flags gave, which was probably no more than a plain check-and-set. I won't claim more than that unless the implementation adds a lock.

Beyond the base-class helper, every partial file of the adapter needs the same edit. That covers the misc methods, security tokens and content access, scenes and segments, channels and collections, and the rest. All the `m_...Hooked` field declarations and their comments go away. I should search the project afterwards for any leftover `ref m_` calls or stray flag fields, since only some files are open in front of me.

A test should pin down three things. Calling one async method twice and completing both requests raises the adapter's event exactly once per completion, not twice. Calling two different methods hooks each one independently. A second adapter instance hooks its own client rather than inheriting the first adapter's state.